In the second new-player guide, clicking the steps tied to objs[3] and objs[4] only advances the guide when the stored "guide" preference is exactly 0. Players whose saved guide state is some value other than 0 or 1 get stuck. The guide should advance for any state except "completed".

Right now the click handling in OnClick for objs[3] and objs[4] checks PlayerPrefs.GetInt("guide", 0) == 0 before unhooking the listener and putting the object back under its saved parent from tmpParents. The "guide" preference probably now holds more than two values, set by the other guide files that are changing too. With the equality test, any value other than 0 skips the guide step. I want the test to read "not finished" instead. Rewriting it as != 1 treats 1 as the only done state and lets every other value, including the default 0, run the step. I prefer that to listing each new value, because it keeps working if more states come later.

An edge case is a value meant to skip these steps on purpose; I still need to check whether any writer sets such a value. The other branches of OnClick and the code that writes "guide" need a look so they agree on what 1 means. A test should pin down that clicking objs[3] or objs[4] restores the parent and removes the handler for 0 and for another non-1 value, but not for 1.